The AI crew code checks for "no location" by comparing coordinates against a hard-coded -444 in many places across the partial AI class. The sentinel should be defined in one place, and every check should compare against that shared value. That keeps the checks consistent and makes a mismatch or typo in one spot less likely.

In the big leaving-ship/return-to-ship condition, a working crew member only qualifies if x is not -444 and the tile's myWorkUniqueCrewReference matches its uniqueID. The -444 is a bare literal, the same one repeated in leak checks, isPoweredAndBuilt, the job-tile cleanup, the airlock entry fallback and the work-claim release. I'll compare against myNullLocation.x instead, reusing the shared null-location value so all the checks agree. The order of the check matters. The x comparison must still short-circuit before tiles[x, y] is indexed, so a crew member with no location never indexes the array.

The sibling sites change the same way. One detail: the work-claim release used (int)myJobReference.x and (int)myManualTarget.x. Comparing the raw float against myNullLocation.x is probably equivalent as long as the sentinel is an exact integer value. I'll also drop two redundant Vector3 casts on myJobReference. A test should confirm that a working crew member with a null job location doesn't throw and is correctly excluded from the airlock branch.